When a client asks to write a data point value, or to edit an alarm, the request is only handed on as an event and nothing in the process acts on it. The value stays empty and the alarm keeps its state unless an outside runtime answers. The project's own runtime should take these requests while the project is running. It should apply the new value, with a fresh timestamp, or the new alarm state, and then send out the normal update so that every client sees the change.

Today `UpdateDataPointRequest` on the live data points only raises `OnUpdateDataPointRequest` and leaves the point alone. The existing test pins exactly that: the handler receives the carrier object, and `GetDataPoint("Hall|Setpoint").ValueString` is still "". Alarm edits work the same way. `EditAlarm` ends up in `OnUpdateAlarmsRequest` as cluster strings (the XML with `UpdateAlarmRequestTypDef`, `State`, `Set All?`, the GUID, `UserID` and `UserComment`), and the alarm list itself never changes. Nothing local closes the loop, so a project with no outside runtime never reflects a write.

I want the runtime to live in the project's extension mechanism. It reacts to `HandleValtabexState` with `ValtabexState.AfterProjectStart`, subscribes to the request events, and answers them through the regular update path. I prefer this to having `UpdateDataPointRequest` write the value directly. The request/update split stays as it is, and the write goes through the same broadcast, `OnUpdateDataPoint`, that clients already listen to. For a data point, the runtime should look up the configured point by tag, set `ValueString`, and stamp a positive `Timestamp`. For alarms, it should honour "set all", which turns an empty ID with no filter into an edit of every alarm. It should also carry the user ID and comment through unchanged, including characters like `<` and `>`.

The data point test needs a real project. It adds one configured point for "Hall|Setpoint", sets the state to running, and starts the extension by hand. It should then assert that `OnUpdateDataPoint` delivers the project's own live point rather than the carrier, with "22" and a timestamp above zero. The alarm test should poll until the alarm reaches `astAcknowledged` with "admin" and the comment, while the other alarm stays `astNew`. Then it should check that a mass edit leaves every alarm `astSuppressed`. The alarm handling probably runs asynchronously, which is why the polling is needed.